Incoming loudspeaker broadcasts sometimes never scroll. When nothing is already playing, a new message just waits. If the notification bar under Encyclopedia or Fight is hidden, playback fails with an error instead of skipping that bar. Broadcasts should start reliably and hidden bars should be tolerated.

The method that reacts to a new broadcast only handles one case, probably the one where a tween is already running. There it either speeds the tween up or finishes it with playingTweener.Complete(true). When that outer condition does not hold, nothing happens. So a message that arrives while the louder is idle is queued but never shown. The fix is an else branch that calls PlayLouder() directly. The existing completion path should stay as it is.

Inside PlayLouder, the Encyclopedia and Fight lookups call GetComponentInChildren<NotificationAnimation>() without includeInactive. When the bar object is inactive, that returns null, and the .transform access throws before the activeInHierarchy check can skip it. Passing true lets the lookup find the inactive bar, so the existing activeInHierarchy test decides what to do.

Tests should cover two cases. First, a broadcast arriving while the louder is idle should actually start scrolling. Second, with the Encyclopedia or Fight bar deactivated, a broadcast should cause no exception and should still play on the bars that are visible.